When I save an inbound bill in an edit window that was opened from a list, the list does not reliably show the saved bill. Rows can fail to update or appear twice. Newly created bills that get appended are not marked as added from the edit window. The same happens in the other header/detail edit windows, such as stock check and stock shift. After a save, the list should update the matching row or add the new one, matched on the bill's real key, and rows added this way should carry their mark.

The shared inbound list query, ListSql, starts with "0 as selec" and then s.storeid. It never returns an instorelotno column. After saving, FrmNewInstore calls BaseOp.ShareData. It matches list rows on ConstString.INSTORENO and writes "CHECK" into "instorelotno". The instore number is probably not a reliable key, since it can be blank or repeated, so the matching misses. The mark column also probably has nowhere to land in the list table. The generic save path has a related fault. It keys on TableList.Columns[0].ColumnName, and for this list that is "selec", a constant 0 on every row rather than an identifier.

My fix is to match on storeid in FrmNewInstore. In the generic form, I take the key name from the first column of the saved header table, MySet.Tables[0]. By convention that column is the bill key: storeid, whscheck_mid or whsshift_mid. I could reorder the list columns so the key comes first, but the list layout is shared by every window, so deriving the key from the header table is less intrusive. In ListSql I add "'' as instorelotno" at the end. Existing rows then start blank, the shared mark has a column to write into, and every list window built on ListSql gets the column. I will update the ListSql comment to explain the new column.

The check-table and shift-table lists still need a look to confirm they really contain whscheck_mid and whsshift_mid. A test should open a list, edit a bill and save it, and check that the same row updates in place with no duplicate. It should also create a new bill, then check that exactly one row is added, keyed by storeid, with instorelotno set to "CHECK".